The news, branch slider and company slider Register actions take an old-picture path from the posted form, even though the saved record already holds the current image path. Editing should rely only on the stored record, so the form's value cannot affect which image is kept or replaced.

Each of these Register actions accepts an OldPicture string next to the uploaded file, so the form can supply a path the action never needs. The existing image path belongs to the record in the database, so that is where it should come from. Taking it from the form lets a stale or edited hidden field disagree with the stored record. I am dropping the OldPicture parameter from the news Register action and from both slider Register actions. I still need to confirm that no line in those method bodies reads OldPicture, or add a local variable filled from the loaded model. In the news image update, OldPicture is copied from model.NewsImage_Path and then written straight back, which does nothing, so I am deleting that write.

Views that still post an OldPicture hidden field will keep working, because MVC model binding ignores form fields it has no parameter for. Those fields are probably dead now and worth removing. Tests should check three things. Editing without a new upload keeps the stored image. Uploading a new file replaces the image, and any cleanup of the old file uses the stored path. A changed OldPicture form value has no effect.